Requesting a repeat-wrapped or clamp-wrapped variant of a game image does not give the wrap behaviour asked for, and creating the copy can break when the source texture is in a compressed or other non-writable format. Tiled images should repeat and clamped images should clamp, whatever format the source texture has.

The two accessors in GameImage that return the repeat and clamp textures work the same way. If the other variant already uses rootTexture, they make a new Texture2D with no mipmaps in rootTexture.format and fill it through SetPixels and Apply. Otherwise they reuse rootTexture directly. Neither path ever sets wrapMode, so the returned texture keeps whatever wrap mode it had, and the "repeat" and "clamp" names promise nothing. The copy also carries over the source format. SetPixels only works on a few uncompressed formats, so a compressed root texture probably fails at that point.

I will create the copies as TextureFormat.ARGB32, which SetPixels can always write, instead of mirroring the source format. After either branch I set wrapMode explicitly: Repeat on repeatTexture and Clamp on clampTexture. When rootTexture itself is returned, its own wrap mode changes. That is fine, because the other variant is by then a separate copy. A test should check that each accessor returns the right wrapMode, that the two variants are distinct objects, and that a compressed root produces a working ARGB32 copy.